Record handling in this library misbehaves in three related ways. Looking up whether an item belongs to a record's fields only works when the record's bitmask carries the applet-item bit, so records made of other field kinds are never matched. Views registered at an item can be treated as wanting cyclic updates when the update interval's high flag bit is set but no real interval is given. After a state notify is queued, the record's own state is overwritten with an unrelated value. All three should behave correctly, so records, views and state tracking stay consistent.

The membership check near the top of the record code only walks lstFields when intBitMask has CONST_BIT_IS_APPLET_Item set. Whether an entry exists is really a question about the field list itself, so I gate the loop on lstFields.Count > 0 instead. An empty list still leaves bExisting false and the result OK, as before. I still need to look at callers that may have relied on the bit as a filter, because records without that bit now take part in the search.

In the notify loop each ViewEntryData is copied out of lstViewsToNotify and its iUpdateInterval is masked with 0x7FFF. The following check reads lstViewsToNotify[i].iUpdateInterval again, so it is probably working on an unmasked copy, which would be the case if ViewEntryData is a struct. That would explain the wrong cyclic requests: a set 0x8000 flag makes the interval look greater than zero even when the real interval is zero. Writing the masked copy back into the list right after masking is the smallest fix. Reading the local copy would also work, but then the list would keep stale data for any later use within the loop.

In both queue-state-notify branches the return value of SetItemStateIntern is cast to RecordState and stored in enmCurrentRecordState, which overwrites the record's state with a status code. It belongs in enmResult. The trace message still prints enmCurrentRecordState, and after the fix it reports the real state. Tests should cover three things: a field lookup on a record without the applet-item bit, a view whose interval is exactly 0x8000 getting no cyclic notify, and the record state staying unchanged after a queued state notify.